When an FX unit's main output is muted, moving its output level should not send anything to the device, so the output stays silent until it is unmuted. A check for this is needed so a level move cannot quietly bring a muted output back.

The driver behind an FX unit accepts a module ID, a main-output mute and level adjustments. I suspect that a level move on a muted output is pushed to the device anyway, which would undo the mute. The fix itself may need a change in the driver, and that code still needs a look. This test pins the behaviour. Its flow is: set the module ID to 3, mute with 1, drain whatever the mute itself sent by calling Sent(), adjust the level by -10, and assert that Sent() comes back empty. Draining first matters, because otherwise the mute's own message would make the check fail.

I would rather go through FxUnitObj, the object that normally drives this, but it holds a DelayObj and does not load in this test setup. FxUnitDriver is internal, so I look it up by name in the assembly that contains ReverbObj, create it with Activator and call its methods through reflection. A small local Call helper keeps that readable. The comment records why the test reaches past FxUnitObj.